Application-type checks in the configuration manager views are inconsistent. Some compare `ApplicationType` against `DSConfigurationType`, some against `ApplicationTypeKind`, some against `(int)AppType` values, and some against `ApplicationTypeDef` constants. PSSC-only and HIL-only behaviour, such as device takeover, hardware-tree updates and menus, should branch on one agreed definition of the application type. Then a PSSC or HIL project reliably gets the right behaviour.

In this file the device-connection handler and `HWTreeChangedEventHandler` compare `m_Controller.ApplicationType` against `DSConfigurationType.Pssc` and `DSConfigurationType.Dshmi`. Sibling views use other enums for the same idea. Elsewhere `ApplicationType` is compared with integer casts, so it is probably an int now. The host core reports the active application's type as an integer, 2 for PSSC and 3 for HIL. Any local enum whose values do not line up with that would silently take the wrong branch. For example, the PSSC path would call `TryToTakeOverDevice` for a HIL project, or the HIL path would skip the HWSystem refresh. I could keep translating each local enum, but that only spreads the mapping further. I would rather compare everywhere against `(int)DsConfigurationController.AppType.PSSC` and `.HIL`, with the value owned by the controller.

Dshmi maps to HIL and Pssc to PSSC. Branch order and the other conditions stay as they are: `ipcm`, `ihlh`, `CoreAccess` and the offline check. Other files need the same treatment, including the menu functors, the window serialization and the tree window. Stale uses of the old enums probably need a search. A test should load a PSSC project and a HIL project and assert which branch runs on device connect and on a hardware-tree change.